The debug panel's Save Battle and Load Battle buttons disagree about where a battle file lives. Save writes the typed name relative to the working directory, while Load reads it from the game event loader folder with a hard-coded Windows backslash. The fix should make a saved battle loadable by the same name on any OS, from the configured folder.

Right now SaveBattleButton passes savedBattlePath.text straight to battleData.Save, so the file lands wherever the working directory points. LoadBattleButton prepends the literal "game_event_loader\\". That is wrong twice over. The folder name is hard-coded even though internalSettings carries a gameEventLoaderDir setting. The separator is also Windows-only, so on other platforms the backslash probably ends up inside the file name. A round trip through the two buttons therefore fails.

I'll build both paths with Path.Combine over masterSettings.internalSettings.gameEventLoaderDir and the typed text, which also handles the separator. A nice side effect is that Path.Combine returns the second argument when it is rooted, so typing a full path still works. I'll say so in the comment. The log formatter builds its output directory from the same setting, probably with a similar Path.Combine. A test should save and then load a battle by a bare name and check that the file is in the configured folder. It should also check that an absolute path is honoured.